The command classes behind the canvas tools (clearing inputs, internalizing inputs, scribble labelling and sizing, the color-groups manager) each hold a public entry point, its selection handling and its per-parameter helpers together in one long class body. That makes them hard to read and hard to review. I want each class split into smaller, focused pieces that are easier to maintain. Users must see no difference: the clear-inputs command should clear persistent data and disconnect wires exactly as it does now, with the same undo records and refresh behaviour.

Today ClearComponentInputs holds everything in one body. ClearSelectedInputs returns early when both flags are false, when there is no active document, or when nothing is selected. It expands selected groups one level into their members, maps components to their input params and keeps standalone params as they are. HashSets remove duplicates. It then runs ClearPersistentDataForParam and DisconnectWiresForParam on each param, each only when its flag is set, and calls NewSolution(false) and a canvas refresh only when something changed. DisconnectWiresForParam skips params with no sources, so no empty "Disconnect Wires" undo record is made. InternalizeSelectedInputs.Run follows almost the same selection pattern, and ScribbleManager and ColorGroupsManager are also long static classes.

I plan to make ClearComponentInputs a partial class. The public entry point ClearSelectedInputs and the wire-disconnect helper move into another part, and this part keeps ClearPersistentDataForParam and its type-specific branches, such as resetting a value list with SelectItem(-1). I could pull the shared group-expansion and param-collection logic into a common helper, since InternalizeSelectedInputs repeats it almost exactly. That would change call paths across several classes in the same step, though. Marking the classes partial is a pure move: the public type names and method signatures stay as they are, so callers such as menu handlers need no edits. The same treatment goes to InternalizeSelectedInputs, ScribbleManager and ColorGroupsManager.

Risks come from the move itself. Each part must declare the same namespace, the partial modifier and the same static-ness. Each part needs its own using directives, for Grasshopper types, LINQ and HashSet. Private helpers called across parts must stay reachable, which they do because they remain in the same type. A check should pin down behaviour. With both flags false nothing happens. A param reached both through a group and directly is handled once. A param with no wires creates no undo record. When nothing changes, no new solution is triggered.